After the client receives one message whose call fails the length check, it stops writing any later station to the database, even when those stations are valid. It also keeps printing "failed to write due to long call on 2" for them. Each incoming message should be judged on its own call, so a single bad spot cannot silently halt all later storage. Calls that are too long should also be caught.

In the receive loop, `i` acts as a per-message "bad call" flag. The length checks raise it, and the database writes run only when `i == 0`. Nothing ever resets it between datagrams, though. Once one message has a `lengthCALL` below 4, `i` stays nonzero for the life of the process. Every later message then skips the write and prints the long-call failure line, whatever its own call looks like. The check for `lengthCALL > 6` has a separate fault: it sits inside the `< 4` block, so its condition can never be true and its message never prints.

I considered decrementing `i` or clearing it after each write. That would leave paths where a failed message never clears it. Setting `i = 0` at the top of the `while (true)` loop, before `socket.Receive`, is the simplest reliable fix, because every datagram starts clean. I also move the `> 6` check out to sit beside the `< 4` check, so both bounds apply. This changes behaviour: calls of 7 or more characters are now rejected, while lengths 4 through 6 pass as before. The 4-character grid branch with no spaces has no length check of its own, so its write depends only on `i` from this message. The comments that described the old sticky behaviour need rewriting to match. A test should start the client, send stations over UDP, and read `Radio_Data` to confirm each one is stored with its grid and slot. Ideally it also checks that a valid station sent after a rejected call is still written.